Several methods in the RCNet code use generic local names like `obj` and `str`. These names say nothing about what the variable holds, so the configuration getters and input helpers take longer to read. The locals should be renamed to say what they hold, and behaviour should not change.

In this file, GetICObject and GetSystemObject each declare a local `obj`. They fill it from `new MConfiguration().ToObject(...)`, using ICConfiguration in one and SYSConfiguration in the other, inside a try/catch, and then return it. The two methods look almost the same, and `obj` does not show which configuration the value came from. I will rename the locals to `icObject` and `systemObject`. They stay typed as `object`, start as null and are returned the same way. The catch path, the Debug.Log calls and the comment about the empty-string input all stay as they are. The change is purely local, so callers are not touched.

I am doing the same cleanup in the related files. The `str` that goes through the Invoke delegate becomes `configSettings`. The culture separator `str` in the key-press handler becomes `decimalSeparator`. I will check that each new name does not shadow a field or another local in its scope. No test needs new assertions, because the behaviour is identical. The existing tests should still pass after a build.